When a person with a nested contact is serialized for a PATCH request, the contact's fields come out as a bare object with no property name in front of them. The resulting body is therefore not valid JSON. The contact should sit under its own "Contact" key, so the API accepts the request and updates the contact.

Right now ToPatchValueString collects the set fields into patchValues. When Contact is non-null, it adds Contact.ToPatchValueString(parentProperty) straight in as one value, ahead of the person's own fields. The existing comment says that call gives back the whole "{…}," object with a trailing comma. That means the object sits in the list with no key and leaves a stray comma once the values are joined. I want to prefix it with "\"Contact\":", using nameof(Contact) so a rename keeps the key in sync. I also want to trim the trailing comma with TrimEnd(','), since the outer join probably supplies its own separators. I'd rather do this in the parent than change what Contact.ToPatchValueString returns, because other callers may depend on that format. That still needs a look.

TrimEnd removes every trailing comma. That is fine as long as the nested object ends with "}". SalutationId, Name1 and Name2 are still written from this object even when Contact carries them, so I leave that alone. A test should build a person with a Contact plus a few fields and check that the output parses as JSON with a "Contact" object and no doubled commas. It should also check that a null Contact leaves out the key entirely.